When saving a custom backup in the Add Custom Backup dialog, a failure to write the file is not handled. The dialog should stay open and tell the user the backup wasn't saved, rather than closing or reporting success.

Today AddUpdate calls CustomBackupJSON.SaveToFile(CustomBackupLocation), then closes AddCustomBackupWindow and shows a Growl.Success. It saves before closing on purpose, so the Closed handler in CustomBackupsViewModel rereads a file that already holds the entry. If SaveToFile throws, nothing catches it, so the user gets no clear message about the failed save. The edits they typed are probably only safe if the window stays open.

I'll wrap just the save call in a try/catch. On an exception it shows Growl.Error with the backup's name and ex.Message, then returns before Close, so the dialog stays open and the user can retry. I'm not catching around Close, so the Closed handler is untouched. I'm also not reworking SaveToFile itself; that would be a larger change, and it's unclear what other callers expect from it. The existing success text has a typo ("to has been create") that I'm leaving as is. A test should check that a failing save leaves the window open, shows an error and no success message, and that a good save still closes the window.